Pressing Instant Play in the lobby can carry over invite or private-table settings left from an earlier private game or invitation, so the instant game may start with the wrong setup. Instant Play should always begin as a plain public instant game.

Today the Instant Play handler in LobbySceneBtnBehavior starts GameManager.Instance.PlayInstant() as a coroutine, logs the flow sample, and hides LobbySceneObject. Only after all that does it call ResetInviteAndPrivateSettings. StartCoroutine runs the coroutine synchronously up to its first yield. So whatever PlayInstant reads or sets up in that first stretch probably still sees the old invite and private values. The late reset could also wipe state the coroutine has already begun to rely on.

The fix is to reset before the coroutine starts, so PlayInstant always begins from clean settings. I am not adding a reset inside PlayInstant, because other callers may want the invite and private state it already has. The lobby hiding and stats logging stay where they are, and the comment about the component running until the coroutine starts still holds. A test should join a private or invited game, come back, press Instant Play, and check that the player lands at an ordinary instant table.